The older ADO database layer only works against SQL Server. Asking it for a SQLite or PostgreSQL database gets nothing usable, and the call then throws. Imports that still use this DataSet path, such as the climate scenario import, cannot write into SQLite or PostgreSQL forest databases. They should work on those engines.

Today `GetDB(DbProvider, ...)` turns `DbProvider.MsSql` into `DBType.SqlServer` and everything else into `DBType.Undefined`. The class comment says every type but SQL Server throws, so SQLite and PostgreSQL both end up there. Yet the program already builds SQLite and PostgreSQL forest databases through its EF Core model. Anything still reaching them through `DBBase` and adapters, like `ScenarioImporter`, fails.

I am adding a `DBBase` subclass over the System.Data.Common providers for those two engines. In the provider overload I return it before the `DBType` mapping. I am not extending `DBType`, because the other overload's switch probably carries SQL Server-specific construction, and the new class needs the provider itself. MsSql and unknown providers keep their current path, so an undefined type still throws. I will update the class comment to match. The test should run a real scenario import into a SQLite file created by EF Core. It should check the rows, the scenario links and the per-species effects. It should also check that a bad line rolls the whole import back in one transaction.